Remove redundant casts from the career menu code. Today the trophy count is cast to int before it is given to the trophies button. Layout arithmetic also casts values that are already floats to float. The clutter hides intent and makes a reader wonder whether a conversion is needed. Behaviour should stay the same.

In the career menu, both the constructor and the refresh path set _trophyBtn.TrophyAmount from (int)_racingProgression.GetNbTrophies(). The cast suggests GetNbTrophies returns some other type, but it probably already returns int. If so, the cast is noise, and I can assign the result directly in both places. I still need to check the return type of GetNbTrophies. If it returned a wider or floating type, dropping the cast would not compile, or it would hide a narrowing the old cast made explicit.

The circle-flag logo control has the same pattern. Its centring maths casts AnchorBounds.Width or Height and the bitmap Width or Height to float even though the expressions already multiply by a float literal. I should confirm that those properties are float. If any is an int, removing the cast still gives a float result after multiplying by 0.5f, so the positions come out the same either way. A test should confirm that the trophy count shown, and the X and Y of the logo, circles and arrow, are unchanged.